Several helper methods in the DataReports utility class declare a local variable, assign it once, and use it on the very next line and nowhere else. This happens in the image-list builder, the Base64 string helpers, the image loader for file/http/https paths, the decrypt helper's final decode, the fallback Graphics creation, and the brush factory. The extra names add noise without adding meaning and make these short helpers harder to scan. I'd like these methods simplified so each single-use temporary is folded into the expression that consumes it. Every method must return exactly the same results and raise the same exceptions as before.

Each of these helpers builds a value, stores it in a local, and then passes or returns it straight away. Examples include the stream from GetManifestResourceStream handed to new Bitmap, the sampled pixel colour handed to MakeTransparent, the byte arrays in FromBase64String and ToBase64String, the Uri handed to GetResponseStream, the result of ms.ToArray() handed to Encoding.UTF8.GetString, the 1×1 Bitmap handed to Graphics.FromImage, and the LinearGradientBrush or SolidBrush that is returned at once. None of these locals is read a second time, checked for null, or used in a finally block, so the names do no work.

The plan is plain inlining, with no restructuring. I could pull shared helpers out of the Base64 pair, or merge the two branches of the brush factory into a conditional expression. I'm not doing either, because that would change the shape of the code beyond what the task asks. Keeping the if/else in the brush method keeps the Color.Empty check easy to read. I keep the stream local in the URL branch, because it is null-checked before Image.FromStream.

Evaluation order is the main thing to check, and it holds in each case. In the image-list builder, the resource stream is still opened before the Bitmap is built, and ToArgb still runs before GetPixel. GetPixel still samples the converted bitmap before the first MakeTransparent call, and the parameterless MakeTransparent still follows. In the URL branch, a malformed path still fails in the Uri constructor before any request is made. In the decrypt helper, FlushFinalBlock still runs before ToArray, and any exception still reaches the same catch. The fallback Graphics path still builds a 1×1 bitmap only inside the catch. I am not changing how any object's lifetime is handled here. Whether these streams, bitmaps and brushes are disposed correctly is a question for its own change.

No callers are affected, because no signatures change. Tests should confirm that behaviour stays the same. ToBase64String followed by FromBase64String should round-trip arbitrary text, including non-ASCII, and invalid Base64 should still throw FormatException. The brush factory should return a LinearGradientBrush when color2 is set and a SolidBrush of color1 when it is Color.Empty. The image-list builder should produce images whose colour at transparentPixel is transparent. The Graphics helper should still return a usable Graphics when the primary path fails.